Two report layouts mishandle their heading slots once there are more item types or groups than slots. The one with six slots and the one with four should append each overflowing name under the slot its column belongs to. Today every multiple of the slot count is mapped to slot 0, which is not a real heading. A related problem shows up when sorting sub-items under a parent: once a parent has more than a dozen or so children, their sort keys reach or pass the next parent's key and the order gets mixed up. Both should behave correctly however many entries there are.

In both report-building loops, `poradi` picks which "nadpis" formula field gets the overflowing name, and it is computed as `i % pocetSloupcu`. The slots are numbered from 1. So with six columns, i = 12 yields 0 and the code reads and writes `FormulaFields["nadpis0"]`, which is not one of the six slots. The comment even notes this. The same applies to the four-slot layout when i = 8. The fix is the usual one-based wraparound, `(i - 1) % pocetSloupcu + 1`. Non-multiples map exactly as before: 8 still goes to 2, and 6 in the four-column case still goes to 2. Multiples now land on the last slot. The overflow branch only runs when i exceeds `pocetSloupcu`, so i ≥ 1 there and the subtraction never goes negative. I update both comments to match.

In the sorting section, each parent gets an integer key `iVstupy`, and its children from `dDvstupy` get `iVstupy + pomTri`. Here `pomTri` starts at 0.0001 and doubles with every child. Past roughly 13 children the offset hits 1 and collides with the next parent's key, or jumps past it. A fixed small step such as 0.0001 would hold more children, but it still has a ceiling. Instead I divide the gap by the actual count: the step is 1 / (Length + 1) and it is added linearly. The children then sit at k/(n+1) for k = 1..n, all strictly between 0 and 1, and still in their sorted order. When there are no children, the loop simply does not run.

Tests should check several things. Slot mapping for i equal to and just past multiples of both column counts must give a one-based slot. A parent with many children, say 20 or more, must have all child keys strictly between its key and the next parent's key, in increasing order.